The procedure pobtienejornada still asks the context for a datastore called "SAICO_MASTER". The application's master datastore is now named "TELLAVIO_MASTER", and other procedures already use that name. This procedure should load and hold the TELLAVIO_MASTER datastore so it agrees with the rest of the application and keeps resolving the intended connection.

Right now both constructors of pobtienejornada set dsSAICO_MASTER from context.GetDataStore("SAICO_MASTER"), and the class declares a private IGxDataStore field with that name. Both constructors are affected: the parameterless one that builds its own GxContext and calls DataStoreUtil.LoadDataStores, and the one that takes an IGxContext. Sibling procedures like pparlc and funidessupervisor already use TELLAVIO_MASTER, and other procedures such as pgetatrcdes and pesferiado are being moved to that name too. A lookup by the old name probably no longer matches what LoadDataStores registers.

My plan is to rename the field and change the lookup string in both constructors together. That way the field name, the datastore key and the sibling classes all line up. I'll leave the Master and Default lookups and the existing "GenteagCarmine" theme alone. I still need to search the rest of this class for any other references to dsSAICO_MASTER. A good test would construct the procedure both ways and confirm that the TELLAVIO_MASTER datastore comes back non-null.